Every caller that reads an attribute off a `FormattingElement` value through `GetAttribute` has to cast the result to the attribute type it just named. The casts are noisy and easy to get wrong. Callers should get the requested attribute type back directly, so building default display formatting reads cleanly.

When the project properties display DTO is built, it walks every `FormattingElement` enum value. If a value has no stored element, it creates a `ProjectPropertiesDisplayFormattingElement` with `false` and a default colour. That colour comes from `i.GetAttribute<FormattingElementDefaultColourAttribute>()`, and the result is then cast explicitly to `FormattingElementDefaultColourAttribute`. So the extension method is probably generic in name only and returns a base type such as `Attribute`. The fix belongs in the extension itself: it should return the type parameter. Making the generic return `T`, constrained to `Attribute`, removes the need for casts at every caller. The other option, keeping the casts and adding a typed wrapper next to the extension, would leave two ways to do the same thing.

Other callers of `GetAttribute` may still cast. Those casts become redundant but stay harmless, and I still need to find and tidy them. A missing attribute still leads to a null access on `.DefaultColour`, so this change doesn't touch that case. A test should check that every enum value without an existing element gets the colour from its own attribute.